When new UIDs are queued while a POP download is already in progress, the class starts a second download immediately. That puts two overlapping asynchronous downloads on the same connection, which can fail or corrupt the sequence of messages. Queueing more messages mid-download should simply add them to the queue, and the running download chain should pick them up in order.

Right now the method that enqueues UIDs into m_downloadUids always finishes by calling DownloadNext. DownloadNext dequeues one UID, resolves its index with GetMessageIndexFromUid and calls BeginDownloadMessage with Download_Callback. The callback probably calls DownloadNext again, so the chain drains the queue by itself. If callers enqueue again before the chain ends, a second BeginDownloadMessage is issued on m_mailBeePOP while one is still pending. The async API very likely does not allow that. I need to know whether a chain is already running, and the queue alone can't tell me, because it can be empty while the last message is still downloading.

So I'll keep a boolean, m_downloading. I set it just before BeginDownloadMessage and clear it in three places: when DownloadNext finds the queue empty or Cancelled is set, in the catch path after the EndDownloadMessage cleanup, and in the disconnect/dispose code that nulls m_mailBeePOP, so a later reconnect isn't blocked. The enqueue method only calls DownloadNext when the flag is false. I'm setting it after GetMessageIndexFromUid so that a failure there can't leave the flag stuck. Access is probably not synchronized across threads, and that still needs a look. A test should enqueue during an active download and confirm only one BeginDownloadMessage is in flight and that every UID downloads in order.